Sound calls across the scenes pass bare integer indexes to SoundManager, such as PlayBGM(0), PlaySE(7) and PlaySE(8). Nobody reading the title screen's option handlers can tell what 7 or 8 sounds like without opening the sound list. The comments only repeat the numbers. This makes it easy to pick the wrong index and hard to change the list later. Every BGM and SE call should say which sound it means by a readable name. Comments should match those names, and what plays at runtime should not change.

Today StartSceneScript starts the title music with SetBGMLoop(false) followed by PlayBGM(0). Every option handler plays SE 7 when it changes a setting, and the close handlers play SE 8. That covers config open and close, close-panel open and close, help on and off, sound on and off, vibration on and off, and hard mode on and off. The comment in ConfigPanelOpen describes this only as "SE 7" and "SE 8". The same numbers appear in Library, AreaSelect, AppliQuit and Credit. AreaAction uses 9 when a panel is clicked. The meaning of each number lives only in the ordering of the clips that SoundManager holds.

The fix is to name these indexes through enums under Enums, which the project already uses for things like LotteryFrame. SoundListBGM gets entries such as Opening for track 0 and RockAccostic for track 3. SoundListSE gets Kettei for 7, Modoru for 8 and Cast for 9. Each call site then casts the enum to int, as in PlayBGM((int)Enums.SoundListBGM.Opening). I'm keeping SoundManager's int-based signatures rather than adding enum overloads. That way the manager and any other callers I haven't converted keep compiling, and the change stays a pure renaming at the call sites. Named int constants would also work. Enums fit the existing Enums convention, and the explicit cast makes the lookup visible.

The main risk is numbering. Each enum member's value must equal the index it replaces: Opening 0, RockAccostic 3, Kettei 7, Modoru 8, Cast 9. The enums should also cover the unused slots in between so the ordering stays readable. I still need to check those against the actual clip arrays in SoundManager before fixing the names. I keep the odd spelling RockAccostic as the member name. In the title scene the sound-toggle handlers set isMute to true in SetSoundOn and to false in SetSoundOff, while toggling volume.Mute the other way. That looks suspicious, but it is outside this rename and I leave the logic exactly as it is. Only the SE argument changes. The comment in ConfigPanelOpen and the one in Credit need rewording to use the new names so they don't keep citing raw numbers.

Other places still need a look, beyond the scenes I know about. Any remaining PlaySE or PlayBGM calls with literal numbers should be converted in the same pass, so the codebase doesn't end up half-converted.

For verification, a small edit-mode test should assert the integer value of each enum member the call sites use, Opening through Cast. That catches anyone later reordering or inserting entries. Beyond that, playing through the title options, library, area select and the Android quit dialog should produce the same sounds as before.